On the home details screen, switching the news year quickly can leave items from an older year in the list, because a slow earlier request finishes after the newer one and adds its results as well. The news list should show only the results of the most recent request. Separately, the events carousel timer moves CVPosition from a background thread while ListEvents changes on the UI thread, which risks crashes or wrong positions.

Today the news loader sets IsLoading, clears ListNews, awaits _api.Home.GetTopNewsAsync(year) and then adds every item in response.Body. Nothing ties a response to the request that is current. If two loads overlap, both clears run before either await returns, so both responses get added and the list mixes years. Cancelling the HTTP call would need a token that the API methods may not accept, and that still needs a look. I'll take the simpler route: bump a counter each time a load begins, keep the value locally, and return right after the await if a newer load has started. The stale call then adds nothing. The media center view model has the same pattern for news and events, so I'm giving it the same treatment with one counter per list.

The CVTimer callback runs on a thread-pool thread and writes CVPosition from there, reading ListEvents while the UI thread may be changing it. I'll wrap the callback body in Device.BeginInvokeOnMainThread so the read and the write happen on the UI thread, and keep the 5000 ms start and 2500 ms period. A test should start two loads, finish the older one last, and check that only the newer items appear.